The metadata window that opens for the metadata tool preset does not work. Its layout still wires controls to names that the metadata view model does not have, such as a batch position, apply and cancel commands, and a done/skipped/failed summary. It also leans on layout helpers and a summary ring control that are not usable here. As a result the file name, fields, notices and Save/Close buttons are not driven by the view model. I want the window to build on its own and show the current file's fields, notices, counter and actions. After a run it should show the summary and any problems.

Right now `BuildLayout` takes an `IServiceProvider` and passes it to `XamlClosure_20` builders, which are unclear to me. It uses them for the four icon geometries, the group item template and the summary line template. Nothing in this partial calls `BuildLayout`, and nothing fills the `Search` field. The window is created with a plain `new MetadataWindow { DataContext = ... }`, so the constructor probably needs one entry point that builds the tree and looks up named parts.

The bigger problem is the bindings. They use `HasMessage`, `ErrorText`, `IsPdfWithoutBackup`, `HasEntries`, `PendingNotice`, `StatusText`, `IsBatch`, `CancelCommand`, `ApplyText`/`ApplyCommand`, `HasNotice`/`NoticeText`, `FileName`, `BatchPosition`, `FileDetails`, `ShowInstallHint`, `InstallHintText`, `HasSummary` and `Done`/`Skipped`/`Failed`. The view model works with different names. `LoadFileAsync` sets `CurrentFileName`, `CounterText`, `IsPdf`, `NeedsExifTool` and `CanEdit`, and `ShowDetails` fills `Details`. Bindings to names that don't exist fail quietly, so the editor and Save keep their default visibility whatever the state, and the header is empty.

I'll rename the bindings to match the view model rather than add alias properties to it. Alias properties would leave two names for every fact and keep crop-window wording in a metadata view model. The new mapping is:
- the editor follows `IsEditing`;
- the error line and the install text both show `ReadOnlyNotice`;
- the PDF note needs both `IsPdf` and `CanEdit`;
- the pending and status lines become `LocationNotice` and `StatusNotice`;
- Save, the removal row and the keys caption follow `CanEdit`;
- the notice pill becomes `HasChanges`/`ChangesText`;
- Skip and the batch badge follow `HasMultipleFiles`;
- the install hint follows `NeedsExifTool`;
- the summary card follows `IsFinished`, with `Summary` as its title and `Problems` as its lines;
- both Close buttons use `CloseCommand`.

For the geometries I'll call `Geometry.Parse` and store the results in `window.Resources` directly, which removes the service provider. The group template becomes an instance method, `GroupCard`, so that method can live with the row builder and reach `this.FindResource("Meta.Plus")`. Summary lines become a plain wrapping `TextBlock`. I'll take out the `CropSummaryRing` and leave a comment: the ring's drawing pieces aren't in the build, and the title and problem list already say how the run went. `Resource` will return `BindingBase`, since its result is only used in indexer assignments. I still need to confirm that `DynamicResourceExtension` converts to it cleanly.

Edge cases. The resources must be in place before any group template runs, and they are, because they are set at the top of `BuildLayout`. `Search = this.Get<TextBox>("Search")` throws if that name isn't registered in the name scope, so I have to check that the search box is registered. `ReadOnlyNotice` now feeds two places: the footer error line and the install hint text. When ExifTool is missing, the message may therefore show twice. I should check that `NeedsExifTool` and the footer visibility don't overlap in a way that reads badly.

Other parts have to match this. The view model must expose every name above, including `SaveText`, `SaveCommand`, `CloseCommand`, `SkipCommand`, `HasChanges`, `ChangesText`, `Problems` and `IsFinished`. `GroupCard` expects `Title`, `Origin`, `Warning`, `HasWarning`, `Rows`, `CanAdd`, `Addable` and `AddCommand` on `MetadataGroupViewModel`. The constructor has to call `InitializeComponent`. `DocumentToolWindows` opens the window with its view model.

A headless test should build `MetadataWindow` against a `MetadataViewModel` over a sample file and check three things. No binding errors should be logged. Save and the removal row should be hidden when `CanEdit` is false. After finishing, the editor should be hidden and the summary card shown with the problems listed. A second test should cover the header: with several files, the batch badge and Skip should appear and show `CounterText`.